The tactic map's objectives panel shows each objective's text, but not its progress details, such as "1/2 destroyed". Players and tests need to see progress on screen. The panel should show the objective text with its details appended, next to the plain text and state.

The host's BuildObjectivesPanel creates, for each objective kind, a UI object holding a text element (kind + "ObjectiveTextUiElement") and a state element wired to HasObjective and OnGoing flags. Nothing on that object renders the details. Progress reaches only the report. The objective UI elements can now append a details string through ObjectiveProgressionDetails, which asks the MissionObjectiveFormatter for details and adds the separator. With no details, nothing is appended, so no lone separator appears. So I add a second element of type kind + "ObjectiveUiElement" with its own "Progress" text, sharing the same formatter. I leave the plain text element alone so existing readers of "Text" keep working.

Whether the component carries a `_details` field that the host must also set still needs a look. If it isn't wired, the details branch would probably fail. The test should pin the UI dump showing Progress: "Destroy 2 barrels: 1/2 destroyed" after the first barrel is hit.